The demod pulse detection threshold shows the wrong units. When the reference is relative to FFT average power, it shows dBm, and for every other reference it shows dB. It should be the other way round. A relative threshold is a dB offset, and the absolute references need dBm. Users currently see misleading units and conversions.

The modifier on the threshold value reads the `DemodPulseDetectionThreshRef` parameter. When the reference is `DetectionThresholdReference.RelativeToFftAvgPower`, it picks `UnitTerminations.DbmOnlyUnits`. Otherwise it picks `DbUnits`. It then sets `npv.Units` and builds a `NumericConverter` with 2 decimals. The ternary branches are swapped: a threshold relative to the FFT average power is an offset and belongs in dB, while the absolute references are power levels and belong in dBm. The comment above the modifier repeats the same inverted mapping, so I'll swap both branches and correct the comment in the same edit rather than add another condition.

The rest of the modifier stays as it is. That includes the `RefreshMetadata` follow-up and the read-only handling for Manual. A test should set each reference value and check that the units and the converter come out as dB for RelativeToFftAvgPower and as dBm for another reference such as Manual. Switching between references should move the units back and forth.